New players get no guidance. The first home map should point at level 1 with a welcome message and a pointing hand until its node is tapped. Inside level 1, the player should be walked through the first swap: only that guided move is allowed, then a "well done" step follows. After that the tutorial should never come back. Right now the map and level views have nowhere to show any of this, so the tutorial cannot appear.

This file registers builder functions that turn prefab paths into GameObjects with the right views attached. The map area registers the start, option and language views and builds LevelNode as a RectTransform with an Image, a Button, its number faces and three stars. There is no registration for a UI tutorial view or for a tutorial hand, so whatever opens the map tutorial has no prefab to load. The level nodes are also untagged, so the tutorial has no way to find the node it should point at. My plan is to register "UITutorialView_UGUI" under the UGUI prefix with a builder that adds a tappable mask, a words panel holding a Text, and one "pos" transform in posList for placing the words. I will register "Kikirara/Prefabs/TutorialHand" inline, since it only needs a RectTransform and a TutorialHandView_UGUI. Tagging LevelNode "Tutorial" is the simplest way to let the tutorial locate it. Adding a lookup field to each node would also work, but it would be more invasive than a tag.

The in-level side lives elsewhere: a TutorialGameView prefab and a hidden helping hand under Game. Existing tests that made the first available move now have to drag 29→36 first, because that is the only move the tutorial lets through. The new test should check that the welcome shows once and closes on tap, and that level 1 blocks every other move. It should also check that the second step ends the tutorial, that "level_1" is recorded in the user's tutorials, and that a replay shows nothing and allows any move.